The network helper misbehaves on machines with many adapters and leaks system resources. EthernetAddressList crashes with an index error once an eleventh IP-enabled adapter is found. Listing network adapter details can attach properties to the wrong adapter, because values read before an adapter's caption end up in the previous adapter's record. WMI searchers, collections and the web client used for the public IP lookup are never released. The wanted outcome is that every IP-enabled adapter's MAC address is returned, each adapter record holds only its own properties, and these handles are released after use.

Today EthernetAddressList allocates a ten-element string array and fills it with one lower-cased MAC address per IP-enabled adapter, using i as the next free slot. Nothing checks i against the length, so an eleventh IP-enabled adapter throws IndexOutOfRangeException. EthernetAddress(Index) just indexes that array, so its valid range is tied to the same fixed size. Slots past the adapters found stay null.

I want callers that rely on the ten-slot shape to keep working, with null padding for unused slots. So I am keeping the initial array of ten. When i reaches str.Length, I resize the array to i + 1 with Array.Resize. That grows it by exactly one slot for each adapter past the tenth. The other option is to collect into a List and call ToArray. That would drop the trailing nulls for machines with fewer than ten adapters, and existing callers may depend on those nulls, so I prefer the resize. The comments on both methods need updating. Index is now valid below ten or below the adapter count, whichever is larger.

In the adapter-info method, the record is created once before the loop and replaced only when a "caption" property is met. Each record therefore lives until the next caption. Any property that WMI enumerates before Caption on an object gets written into the previous object's record, or into the initial empty one. The cause is that the record is created per caption rather than per object. I will create a fresh NetworkAdapterInfo at the top of each foreach over the management objects and remove the creation from the "caption" case. The outer declaration can stay to keep the shape, though it is now only a placeholder. One record is added per object, as before, since the Add sits at the end of the loop body. I should check that nothing else in the large switch relied on the record already holding a caption.

For resources, ManagementClass, ManagementObjectCollection and ManagementObjectSearcher are all disposable. I will dispose mc in EthernetAddressList after the loop. In the method around line 259 I will dispose moc and mc before they are nulled. In the adapter-info method I will dispose queryCollection and query before returning. These calls sit on the normal path only, so an exception mid-loop still skips them. A using block would cover that too, but it would restructure more code than I want to touch here. The individual ManagementObject instances from enumeration are not disposed either. That is probably acceptable for now.

The public IP lookup creates a WebClient and never disposes it. Wrapping it in a using block is cheap. The return inside the block still disposes the client, and the existing catch still handles failures. The GB2312/Encoding.Default decoding and the h2 substring parsing stay exactly as they are.

Tests should pin down a few behaviours. EthernetAddressList returns at least ten slots, with nulls after the last adapter. With more than ten IP-enabled adapters it returns every MAC address without throwing, and the array length equals the adapter count. This probably needs a seam or a machine with virtual adapters. Each NetworkAdapterInfo should carry only the properties of its own WMI object. Property order cannot easily be forced, so a check comparing each record's fields against direct WMI queries per caption is the practical route.